The Commands block under Visuelembase exposes its members under short names that carry no meaning: cho, chp, chq, zu, zl and zt. Everyone who reads the paint and update paths has to guess what these values are. The comments even have to explain that cho and chp are scaled by 100 before they are sent. I want these members to have descriptive names that say what they hold: a gain, a threshold, an enabled flag, the update flags, a running flag and a source buffer. Every reader across the visualisation classes should use those names. Behaviour must stay exactly the same.

In this class, the paint setup sends three values to the paint buffer through cfr. The first two are Commands.cho and Commands.chp, each multiplied by 100d, cast to float and converted with REAL_TO_DWORD. The third is Commands.chq, converted with BOOL_TO_DWORD. Later, the update step passes Commands.zu through DINT_TO_INT into PiPth.GetUpdateRects. Other visualisation classes read the same members in the same way: they call GetUpdateRects, pass zu as the fourth argument to gkv or ForwardToVisuElement, and send the same scaled values. Elsewhere, zl gates the ring-drawing branch and zt is copied into TempString. The names say nothing about their roles, which makes this code hard to follow.

My plan is a pure rename on the Commands type: cho becomes Gain, chp becomes Threshold, chq becomes IsEnabled, zu becomes Flags, zl becomes IsRunning and zt becomes SourceBuffer. Every reader needs to be updated in the same step, or the build breaks. I could instead add descriptive properties that forward to the old fields. That would leave two names for the same data and keep the meaningless ones alive, so a straight rename is cleaner. The arithmetic and conversions around each read stay as they are. That includes the ×100 scaling, REAL_TO_DWORD, BOOL_TO_DWORD and DINT_TO_INT, and the paint-flag constants nearby are untouched too. Some comments still mention cho, and some mention zl through Ct.zl. They should probably be updated to the new names so they don't point at members that no longer exist.

I still need to check whether anything reaches these members by string or through reflection, because a compiler-driven rename would miss those. A test should check that the same sequence of cfr calls comes out unchanged. For example, a Gain of 1.25 must still be sent as 125. IsEnabled must still map to the DWORD that chq produced. GetUpdateRects must receive the same integer that zu used to give.